When a gem inlay request is sent and the server replies later, the local gem record sometimes ends up on the wrong equipment. That happens if the player picks a different item before the reply arrives. The gem should be recorded on the equipment it was actually sent to be inlaid into.

Right now the inlay request sends the gem id, `e.id` and `loc`, and stores `asked` and `askedLoc`. The equipment id is not stored. When the `U_GEM_INLAY` reply arrives, the handler sets the gem's `equipId` from `this.chosenEquip().id`. That reads whatever is selected at reply time. If the selection changed while the request was in flight, the gem gets tagged with the wrong equipment, and `loc` may then point into the wrong item too.

The fix is to keep the requested equipment id alongside `asked` and `askedLoc`, in a new private field `askedEquip` set from `e.id` when the request is sent, and to use that field in the reply. I could have re-queried the chosen equipment more carefully, but the id that went to the server is the true answer.

The `U_GEM_TAKEOFF` branch probably needs a look for the same pattern. A test should send an inlay, change the selection before the reply, and check that the gem's `equipId` matches the original request.